Spearmaster's needles leave spore smoke behind even when the spear-master option (changeSpearMaster) is switched off. The switch should decide it: no smoke from needles while it is off, smoke when it is on. Other spears should keep their current behaviour, with smoke unless they are bug spears.

Under ModManager.MSC, the smoke check reads `self.IsNeedle && SpiritSpearOptions.changeSpearMaster.Value || !self.bugSpear`. The comment above it spells out the precedence correctly, but the conclusion it draws is wrong. A needle that is not a bug spear passes through the `!self.bugSpear` branch on its own, so it gets a SporesSmoke whatever the switch says. The switch only matters for a needle that is also flagged as a bug spear.

I'll make it a conditional. For a needle, the result is just the switch value. For anything else, the result is `!self.bugSpear`. That keeps non-needle spears exactly as they are. Adding parentheses or an extra `!self.IsNeedle` guard would also work, but the ternary reads the way the rule is stated. A needle that is also a bug spear now follows the switch too, which is the same result as before when the switch is on. The comment should be reworded to describe the new rule. A test should throw a needle with a colour choice set (cfgcolorSMChoose=3) and expect no smoke. Then, with changeSpearMaster enabled, it should expect one tinted smoke.